The elevation-over-time chart code no longer compiles against the updated GNSS kernel and sampling API. Processing parameters, epochs, angle conversion and the sampled collection are now reached differently. The chart should keep the same behaviour: disabled satellites excluded, gaps where a satellite is not visible, elevations plotted in degrees, and the legend shown only for planning results.

Today the method finds disabled satellites by casting the result to IGNSSProcessingSession and reading ProcessingParameters. It marks each sample epoch as Local with DateTime.SpecifyKind, converts elevation with ConvertTo(AngularUnit.Degree) and reads the sampler's DataItemCollection. In the updated API the epoch is probably no longer a plain DateTime and offers ToDateTime(DateTimeKind). Angles are converted with ToAngleInUnit(AngularUnit.DecimalDegrees). The sampler hands out its chart items through GetSampledChartDataItemCollection(). The parameters that were actually used now live on IGNSSKernelResult as UsedProcessingParameters. The related chart helpers move to the same calls, so I follow them rather than adding local adapters that would hide the mismatch.

Reading the disabled set from IGNSSKernelResult is a real change, not only a rename. A kernel result that is not a processing session can now report disabled satellites. When the parameters are missing or are not IGNSSProcessingParameters, the empty HashSet fallback still applies. The Visible check still decides whether a sample gets a degree value or null, and the raw elevation is still passed along. ShowInLegend still follows isPriori. A test should pin down four things: satellites disabled in UsedProcessingParameters are treated as disabled, non-visible epochs produce null points, values come out in decimal degrees, and epochs carry DateTimeKind.Local.